Calls to the helper class's child-lookup and transform-reset helpers have to be written as static calls with the component passed in. The new screen and food-game code wants to call these helpers directly on a component or transform, for example looking up a named child with includeInactive. This keeps call sites short and readable.

Right now Utils is a plain non-static class whose helpers are all static methods taking the target as the first argument. The new FoodGame code writes this.GetChildComponentByName<FoodItem>(name, true) in GetFoodItem. That only compiles if the method is an extension method, and C# allows extension methods only in a static, non-generic top-level class. So I'm making Utils static and marking the first parameter of GetChildComponentByName and ResetTransform with this. Another way would be a separate extensions class, but that would split the helpers between two places for no gain.

Existing static calls such as Utils.GetChildComponentByName(c, ...) and Utils.ResetTransform(t) still compile. Utils.RemoveAllChildren also stays a normal static call, which MenuMiniGame and FoodGame use. One risk is code that creates or inherits from Utils. That would now break, so I need to search the project for it. A test should check that GetFoodItem finds an inactive child by name.